When a file is served out of a zip archive, the handler opens the archive and never closes it. The zip file stays locked on disk, and handles pile up until the wrapper's entry stream is finished with. The archive should be released as soon as the entry has been read, so it can be replaced, moved or deleted.

Today, in the zip branch, the handler builds a ZipFile from zipFile.FullName and looks up ub.Filename. If the entry is missing it throws an ApplicationException, and that throw leaves the archive open too. Otherwise it hands the live entry stream from GetInputStream straight to FileWrapper. The wrapper's comment says the file stays open while an entry stream is read, and nothing here ever releases the archive, so the file handle probably lives until collection. The wrapper gives me no way to close it, so I also need a Close on ZipFile that closes the SharpZipLib object and the underlying FileStream. It has to close both because IsStreamOwner is false.

I can't just close the archive after building the FileWrapper. The entry stream reads from the file stream, so closing it would break the download. Instead I copy the entry into a MemoryStream using StreamBufferSize chunks, close the entry stream, rewind to position 0, and pass the MemoryStream on. I put the close in a finally block so the missing-entry path also releases the file. The trade-off is that a large entry now sits fully in memory. The sibling handler needs the same treatment. A test should check that the zip can be deleted right after serving, that a missing entry still throws, and that the bytes match.